Filter models built on the shared base model cannot raise the CheckInitItems notification themselves. Every history step made by storing an effect's value carries the edit's own name. Texture-based filters like sky replacement need to trigger that check and give certain effects a more telling history step name.

The base filter model already has a protected helper, RaiseFilterUpdated, so subclasses can fire FilterUpdated. CheckInitItems has no such helper. A C# event can only be invoked by the class that declares it, so a derived model such as the textures one has no way to ask listeners to re-check their initial items, for example after a custom sky is added. I'll add a matching protected raiser that null-checks the event the same way, rather than making the event public or duplicating state in the subclass.

For history naming, I'll add a protected virtual hook that takes the IEffectDTO and returns an IHistoryNameBuilder. It needs the History interfaces namespace. It defaults to null, and null means "use the edit's own name", so current behaviour is kept for every filter that does not override it. The code that stores an effect's value probably still needs to call the hook and fall back on null, and I need to check that. Tests should pin down that null keeps the default name, that an override's builder is used, and that raising CheckInitItems with no subscribers is harmless.